In the "copy a class's plan" dialog (menu 105), picking a training system, an intake year and a specialisation should fill the list with the matching classes so the user can tick which ones to copy to. Today the list does not follow the system chosen in the dialog's own dropdown, so the classes shown can be wrong or missing. The list should show exactly the classes of the selected system, intake and specialisation. A regression test should keep this fixed.

When the specialisation combo changes, the dialog runs a query against STU_LOP. It filters by an ID_he, by Khoa_hoc taken from cmbKhoa_hoc.Text, and by ID_chuyen_nganh unless the selected value is -1. It then loads the result into the grid behind grvLopGan with a client-only Chon column. The system filter uses the field mID_he and not the combo the user just set. So unless mID_he happens to equal cmbID_he's value, the query looks at another system's classes. mID_he is probably set from the calling context or left at a default.

The fix is to read cmbID_he.SelectedValue when building the query, the same way the specialisation value is read. I could instead keep mID_he in step from a SelectedIndexChanged handler on cmbID_he. But that adds hidden state which can drift again, and reading the control directly matches the rest of the query. I still need to check whether mID_he is used anywhere else, for example in the copy step, and whether it should change there too. The query is still built by concatenation, so an empty system selection would give broken SQL. That needs a look, but it is outside this fix.

For the test I insert a fresh dmHe row, a fresh dmChuyenNganh row and two STU_Lop rows at intake 84. I open the dialog after signing in as admin, hook the modal, and set the system, intake and specialisation in that order, since the specialisation change triggers the query. Then I read Ten_lop from every grid row. The test asserts the sorted names are exactly the two inserted classes, and the cleanup deletes everything it created.